The hotkeys-in-current-model API request fails when the scene has no ItemController, because the Live2D item model cache refresh throws. The request should still work and just skip the item scan in that case, since items are optional for this executor.

When the internal model cache is older than TIME_BETWEEN_INTERNAL_MODEL_REFRESH_SECONDS, the executor logs a refresh and then iterates vtsItems.FindAvailableItemsOfType(ItemAssetType.Live2D, false) to match item models by file name against the cached model IDs. The existing comment already says vtsItems is not required by InitializeInternal and that the line throws when no ItemController is in the scene. So vtsItems can be null, and the refresh dereferences it without checking, which breaks the whole request even though items are only a supplementary part of the answer.

The smallest fix is a null check on vtsItems right around the foreach, so the Live2D item scan is skipped and the rest of the refresh still runs. I'd rather do that than make InitializeInternal require an ItemController, since the comment says it deliberately doesn't. I'll also update the comment to say the scan is skipped. A test should cover a scene with no ItemController: the request succeeds and returns the current model's hotkeys, with no item model entries.